Some form constructors that load images from System.Deployment's manifest resources keep the assembly in vaguely named locals, such as a single letter or "appAssembly". The second name wrongly suggests the application's own assembly. The names should say what the variable actually holds, so readers don't misjudge where the resources come from.

In this constructor, the result of DeploymentUtil.GetSystemDeploymentAssembly() goes into a local called "a". That local's only use is to call GetManifestResourceStream(InformationImageName) for the information icon. The name says nothing. In the other form's constructor the same call goes into "appAssembly", which is worse: it reads as the application's assembly, yet "setup.bmp" and "defaultappicon.ico" are read from System.Deployment. I'll give both locals the same name, deploymentAssembly, which names the source the helper returns.

This is only a rename. Each variable is local to its constructor, so nothing outside changes. The null-stream behaviour described in the comment stays the same, since the same call is made with the same resource names. I'll probably grep for any other GetSystemDeploymentAssembly call sites with similar names, to keep things consistent. No new test is needed. The project building and the existing form behaviour still loading the information icon are enough to confirm it.